The recommendation checks in the network performance service use a loop variable called `items1` while walking the registry key items for the "LinkResolveIgnoreLinkInfo" and "NoNetCrawling" keys. The name is confusing. It reads like a second collection, sits right next to the real `items` collection, and does not say that it holds one `RegKeyItem`. I want these loops to name the single item clearly, in line with the cleanup going on in the other performance services, so the checks are easier to read and review. Behaviour must not change.

The two checks I am touching work the same way. Each takes `p.RegKeyItems` into `items` and filters it by `KeyName` for a single key name, "LinkResolveIgnoreLinkInfo" in one and "NoNetCrawling" in the other. It loops with a variable named `items1`, skips entries whose `RegKey` is null, and reads the value with `GetValue()`. If that value is an int that differs from `(int)r.RecommendedValue`, or a string that differs from `r.RecommendedValue.ToString()`, it sets `reasons` to a translated message and adds the entry to `itemsToModify`. The logic is fine. The problem is the name: `items1` suggests a collection, and it sits two lines below `items`, so a reader has to stop and check which is which.

The fix is a plain rename of `items1` to `item` inside each loop. That means the `foreach` declaration, the null-conditional `item?.RegKey` guard, the `GetValue()` call and both `itemsToModify.Add` calls in each method. I am keeping the collection name `items` as it is. The new singular name reads naturally against it, and it matches what the sibling service is getting, where `items1` also becomes `item` and one method's `item` collection becomes `items`. I considered a more specific name like `regKeyItem`. I prefer `item` because it matches that sibling file, and the loops are short enough that the type is obvious from `RegKeyItem` in the dictionary declaration.

The thing to watch is shadowing. C# rejects a loop variable whose name clashes with a local in an enclosing scope. So I need to confirm that neither method already declares something called `item` outside the loop. I also need to check that the LINQ lambda parameter `r` and the outer `r` used for `RecommendedValue` are unaffected; they are, since I am not touching `r`. The other hunks of each method still need a quick look for leftover references to `items1`, because the compiler will catch any I miss but I would rather not leave a broken build.

No behaviour changes, so no new test logic is needed. The existing tests for these checks should still pass unchanged. They should confirm that a mismatched int or string value for each key lands in `itemsToModify` with the recommended value and sets the expected reason, and that a matching value adds nothing.